The quote history store and engine code is cluttered with redundant explicit casts: to the chunk source interface, to object, to Func, to int, and to the metadata interface. They make the caching and storage paths harder to read and review. Remove them without changing behaviour.

CachedChunkStore passes its IChunkStore to the base constructor through an explicit cast to IChunkSource<TChunk>. In Write it boxes the file to object before calling Cache.AddOrUpdate. Both conversions are implicit already: the store probably derives from the source interface, and any reference converts to object. So the casts only add noise. The same pattern shows up in CachedChunkSource, with the Func and object casts around GetOrAdd and the int cast in CreateCacheKey. It also appears in the engine, where calls to GetMetadata and cachedChainStore.Read go through interface casts. I'll drop them all in one pass so the style stays consistent.

This has to stay purely cosmetic. I need to check that no cast changes overload resolution. For example, if AddOrUpdate or GetOrAdd had a generic overload, removing the object cast could make the compiler pick a different one. I also need to check that the interface methods aren't explicitly implemented, because then the calls without a cast would stop compiling. The comparison of PartNumber with 0 and the string concatenation should give the same result without the int and object casts, and that needs a quick check too. The existing cache and store tests should still pass unchanged. One worth having asserts that a written chunk is returned from the cache by Read.